The VM config spec binding types still live under the old Wellemex namespaces (Wellemex.Vm, Wellemex.Host, Wellemex.Option, Wellemex.VApp, Wellemex.Ext, Wellemex.Vm.Device). The rest of the bindings are moving to the Vmomi namespace family, and some related types, such as the host ConfigInfo, already sit under Vmomi.Host. A class left under Wellemex either can't resolve its neighbours or makes callers juggle two namespace roots for the same model. The VM config change request type, including its nested CPUID spec, should be declared under Vmomi.Vm and refer to its dependencies through Vmomi namespaces. Its exchanged member names and behaviour must not change.

Today this file declares the virtual machine change-request class inside the Wellemex.Vm namespace. It imports Wellemex.Host, Wellemex.Option, Wellemex.Vm.Device, Wellemex.VApp and Wellemex.Ext. Several members also spell out fully qualified Wellemex types: ExtraConfig as Wellemex.Option.OptionValueArray, VAppConfig as Wellemex.VApp.VmConfigSpec, ManagedBy as Wellemex.Ext.ManagedByInfo. The nested CpuIdInfoSpec derives from Wellemex.Option.ArrayUpdateSpec and has an Info member typed Wellemex.Host.CpuIdInfo. None of that has anything to do with behaviour. These are only names, but they pin the class to a root the rest of the bindings are leaving.

The cause is the namespace move happening across the codebase. Sibling files in Vm now declare namespace Vmomi.Vm and import Vmomi.* instead. The host ConfigInfo type is being introduced directly under Vmomi.Host. If this file stays on Wellemex, its fully qualified references point at namespaces that probably won't hold those types any more, and the build breaks.

I'll do a straight rename of the root and not add aliases or keep a Wellemex shim. The sibling files pick the same approach: they rewrite using directives and qualified type names in place. A shim would leave two names for one type and invite mixed usage. I'm keeping the fully qualified spellings like Vmomi.Option.OptionValueArray rather than collapsing them to short names. That matches how the file already writes them and avoids any ambiguity between identically named types, such as ConfigInfo existing in more than one namespace. The VirtualInfrastructure attributes (FilteredAs, Optional, VmodlVersionAttribute) stay untouched. Their strings ("extraConfig", "vAppConfig", "managedBy", "info") are the exchanged names, and changing them would break the wire contract.

There are edge cases to watch. The descriptor classes in the support layer are also being re-rooted under VmomiSupport.MetaTypes.Vmomi, so anything that maps between descriptors and these binding types by namespace string still needs a look. One sibling file switches its references to VirtualInfrastructure.LongArray from a Wellemex-prefixed form, so I should check that nothing here relies on a Wellemex.VirtualInfrastructure path. The VAppConfig doc notes that nothing stops VAppConfig and VAppConfigRemoved from both being set. That stays as it is; this is only a namespace move. I should also check for reflection or serialization code that builds type names from "Wellemex." strings, and for remaining Wellemex usings in files not yet converted.

A test should first confirm the project compiles with no Wellemex references left. It should also check that the spec type resolves as Vmomi.Vm with a nested CpuIdInfoSpec assignable to Vmomi.Option.ArrayUpdateSpec. A serialization round-trip of a spec with ExtraConfig, VAppConfig, ManagedBy and a CPUID entry should produce the same element names as before, proving the exchanged names are unchanged.